The map drawing code is hard to read. Its nested loops over visible squares use the counters `o` and `p`, so it is easy to confuse which one is the row and which is the column. The item collection is held in a field with a "Ptr" suffix, and the door is held in a local with a "Ptr" suffix too, which suggests pointers where none exist. Please give these descriptive names so the draw routines read clearly as row/column and item-definition lookups. Drawing behaviour must not change in edit mode, in game mode or in the minimap.

The map class has three places that walk a grid of cells. The first is the item pass over the visible area. The second is the main tile and door draw, which stops short of the rows under the menu by looping only up to `camera.tilesHigh-menuHeight`. The third is the whole-map overview, which loops over `mapHeight` and `mapWidth`. All three use `o` for the outer counter and `p` for the inner one. The outer counter indexes `rows` and multiplies `squareHeight`, so it is the y coordinate. The inner counter indexes `items` and multiplies `squareWidth`, so it is x. None of that appears in the names, and in the door-label section the same `rows[o + vertSquare].items[p + horizSquare]` chain shows up many times, where a swapped letter would be easy to miss.

Renaming them `y` and `x` makes each rectangle read as grid position times square size, minus scroll offset. The field `itemTileSetPtr` holds an `ItemCollection`, which is a reference like any other C# object. It also holds more than a tileset, because its `itemTileWidth` and `itemTileHeight` are used too. I'll call it `itemDefinitions`. That name probably matches what callers elsewhere already call the collection, but that is worth a check. The parameter of `assignItemTileSet` changes from `pointer` to `items`. The method name itself stays, because other code calls it. In the game-mode branch, `_doorPtr` becomes `door`. It is a local copy of the reference to the cell's `MapDoor`, and the new name reads naturally in `door.sourceRectangle1()` and `door.width()`.

I considered going further. One option is to hoist `rows[y + vertSquare].items[x + horizSquare]` into the `_cell` that each loop already assigns, since most of the door branch could use it. That is a real cleanup, but it is a separate one and is easier to review on its own. This change stays a pure rename, so every expression keeps its structure, including the odd spacing in `items[x+ horizSquare]`.

The edge cases are about not breaking anything. The bounds stay exactly as they are. The inclusive `<= camera.tilesHigh` and `<= camera.tilesWide` limits keep visiting the extra partly scrolled row and column. The menu-height bound and the `mapHeight-1` and `mapWidth-1` bounds also stay untouched. I have to rename consistently inside each loop body. A `p` left behind anywhere would fail to compile, so the compiler guards that. But an accidental swap of `x` and `y` in a single rectangle would compile and quietly misplace a sprite. So I'll read every `Draw` and `DrawString` call after renaming and confirm that x always pairs with `squareWidth` or `itemTileWidth` and `horizScrollOffset`. The rotated one-way door still adds half a square on each axis, and the second sliding half still offsets by `squareWidth - door.width()` and `squareHeight - door.height()`.

The same kind of tidy-up is happening elsewhere in the project: a server-list y counter, a plural suffix, store purchase locals, the chosen level, and server entries read by `name`/`addr`. The map file doesn't depend on those, but everything should build together. I'll search the rest of the project for any remaining reference to `itemTileSetPtr`. It is private, so none should exist.

There is no behaviour to assert, so a test should confirm that nothing moved. Render a small map, in edit mode and game mode, with a scroll offset applied. Include a locked horizontal door, a vertical door, a sliding door partway through its animation, a one-way door, and an ordinary item. The sprites and labels should land on the same cells as before, and the overview map should look identical.